The Last 7, Last 14, Last 30 and Last 60 contact fields are never found, so anything that relies on them quietly does nothing. The lookups pass bare numbers such as "63612" as field names. The four fields should resolve to their real contact fields.

Right now the code calls FieldFinder.FindContactField with the literal strings "63612", "63638", "63666" and "63694". Those look like ids for entries in the project's string lookup, not field names, so there is probably no contact field by those names. The calls sit in a try with an empty catch, so any failure is swallowed. The descriptors, which start as null, most likely stay null with no sign that anything went wrong.

The fix is to resolve each id to its text with GetString, passing the integer, before the lookup. That needs the PrivaNia namespace imported in this file. I would rather keep using the lookup than type field names in by hand, because the ids probably already point at the right text, though I should check how nearby code resolves its strings. I am leaving the single try/catch as it is. One throw there still skips the remaining lookups.

A test should check that all four descriptors are non-null against a database that has these fields. It should also check that a database missing them leaves the descriptors null without crashing.